The "Face inflows" input on the per-face mesh flow component has no effect. The component reads the values, but the solver always gets no inflows, so it falls back to vertically projected face areas. The length check on the input also compares against topology vertices instead of faces, so a correctly sized per-face list triggers a "Wrong inflows count" warning. Users need their per-face inflows, such as rain, to actually drive the flow result.

Right now the component reads the twig from "Face inflows". It then compares `inflow.ItemCount` against `rawMesh.TopologyVertices.Count`, warns and nulls the input on a mismatch, and calls `Flow.MeshPerFaceFlow` with a hard-coded `null` in the inflow slot. So the input is dead in every case. Its description says it is per face, and the solver is per face. That means the right reference count is `mesh.Faces.Count`, not the topology vertices, and the vertex check is wrong on top of being pointless. I compare against `mesh` rather than `rawMesh` because `mesh` is what gets passed to the solver. Whatever preparation happens between the two could change the face count, so checking the same object the solver sees keeps the indices aligned. The warning text changes to say "faces" to match.

When calling the solver, I pass `null` if the input is missing, was nulled by the check, or is empty (ItemCount 0). Otherwise I pass `inflow.Items.ToArray()`. The empty case matters because the check deliberately lets a count of 0 through, and I don't want to hand the solver an empty array when it expects its default. The stale comment on the input declaration also needs updating. A test should confirm three things: a face-count list changes the flows compared with no input; a vertex-count list on a mesh where the two counts differ raises the warning and gives the default result; and an empty input behaves like a missing one.